The till has no way to open the tables' map from a receipt view. Staff who run several tables need to open it from the ribbon and pick a table. Choosing a table that is already open should bring its receipt tab to the front. Laying a new table should open it in a new receipt tab. Today they have to find the tabs by hand.

The ribbon command handler in viewScontrini dispatches on the command key. It already handles the touch keyboard, "StampaComanda", the drawer and the fiscal closure, but it has nothing for a tables view. There is a dialog, dlgVisualizzaTavoli, that shows the tables and reports a Risultato and a TavoloScelto. I'll add a case "ApriVistaTavoli" that opens it modally over frmDorvoRio. On OK there are two outcomes. If the result is a new table, the dialog has presumably already written its TestataNN.csv into the first free slot, so I only call caricaTabViste to rebuild the tabs rather than building a panel here. Otherwise I walk uiTabVistaPanel.Panels and select the panel whose name is "uiVista" plus the table number plus "Panel". Table 0 maps to "uiVistaPanel", the unnumbered main view, and I should check that this naming really matches how the panels are created. The dialog is disposed on every path, including Cancel.

A test should pin down both outcomes: a chosen table selects the matching tab, and a new table shows up as a new tab after the reload. The test harness answers modal forms by clicking a button, and the map probably has no btnOK. So the responder has to tolerate a window with no such button and answer it once, through its registered action alone.